When an element has a group of transforms, such as a scale followed by a translate, it is drawn in the wrong place. The children compose in the wrong order compared with how a single transform applies itself. Group transforms should compose in the expected order. A rendering test should cover this.

In ApplyTransform, a group with more than one child multiplies each child's drawing matrix into the Graphics transform with MatrixOrder.Append and then assigns it back. Appending means each child acts on the points after everything already in the transform, including whatever the Graphics had before. A lone child applies itself directly, and that probably prepends to the current transform. So groups and single transforms disagree. A "scale, then move" group ends up scaling the surrounding transform as well, or the offset itself, and the shape lands elsewhere.

I'll switch the multiply to MatrixOrder.Prepend, so each child composes the same way a single child does. The last child then acts on the points first, and I'll update the summary comment to say so. The single-child branch stays as it is. For the test, I'm adding a pixel check to the existing rendering test: Sienna at (535, 255) for a shape that is scaled and then moved. That pins the composed position. The shape also needs to exist in the test markup, which I still need to check.